The phone tests that need a linked room with an outside simulator listening for datagrams each repeat the same setup by hand. They build the room, bind a loopback UDP client to its udpSend1 port, and set a receive timeout. This duplication is easy to get wrong when more linked-call tests are added. I want one shared, consistent way to get such a listening peer, so every test gets the same timeout and binding.

Right now CirDialSendsTheLinkedCallToThePeerAndTimesOut and DispatcherAndPadLinkedCallsCarryTheirOwnTypes both do the same setup. They call Room(true), keep the result in a local vr, create a UdpClient on IPAddress.Loopback at vr.udpSend1.port inside a using block, and then set peer.Client.ReceiveTimeout to 3000 as the first statement. The vr local is used only to read the port. Other tests in the suite will probably need the same listener, and copying these lines risks one test forgetting the timeout, so a Datagram read would block with no limit.

I'll add a small static helper next to SetOwn and Datagram. It calls Room(true), binds the client to udpSend1's port, sets the 3000 ms timeout, and returns the client. The callers keep their using blocks, so the socket is still released when each test ends. I prefer a helper over a shared fixture field because each test should create a fresh room and its own binding, just as it does today. Behaviour must stay the same. Room(true) still runs before the phones are created, because the helper runs at the start of the using block. The existing assertions on datagrams and showText should pass unchanged, which confirms the refactor holds.